The individual functional training (個別機能訓練) calendar for the preventive short-stay (予防短期生活) schedule reads the service start, service end and stored day list through the general schedule data reference. That type does not declare those members, so the code only works through late binding or fails to build under strict typing. It should read these values strongly typed, and the calendar behaviour must stay the same.

Right now the block that builds s無効日付 and m個別機能訓練用日付リスト takes .サービス開始_日時, .サービス終了_日時 and ._s個別機能訓練_日付リスト from the enclosing With target. Those members belong to c月間スケジュール24_予防短期生活, not to whatever mData.スケジュールデータ is declared as. So the calls resolve only at run time, or not at all under strict typing. Other balloon classes are being moved to explicit casts too; the 短期老健 one now wraps its With blocks in CType to cNew月間スケジュール22_短期老健. For this spot I cast mData.スケジュールデータ to c月間スケジュール24_予防短期生活 at each member access and leave the surrounding With alone. The With probably encloses other code that I'd rather not retype in the same step, though it still needs a look whether it could simply be retargeted.

The logic itself doesn't change. It runs only when neither date is null. Days 1 to 31 that fall between the start day and the end day, inclusive, are marked True in s無効日付. Any other day takes its mark from position ii+1 of the stored day list, and "1" means True. A test should use a period such as day 5 to day 7 and check that only those days are disabled, while the rest follow the string. With the explicit cast, a schedule of another type now fails at the cast itself.